In the main form, pressing Tab does nothing for the group navigation of the current panel, even though the other navigation keys work. Tab should move through the groups as intended. While focus is inside a data grid, Tab and the other keys should keep their normal grid behaviour.

The form's key handling never sees Tab. WinForms treats Tab as a dialog key and consumes it for focus changes before the form's KeyDown can run, so `_currentPanel.ProcessNavigationKey` never receives it. The clean fix is to override `ProcessCmdKey`, which runs before dialog-key processing. There I offer the key to the panel and return True only when the panel handles it. Otherwise I fall through to `MyBase.ProcessCmdKey`, so ordinary Tab focus movement and shortcuts still work whenever the panel ignores the key.

The catch is grids. A `DataGridView` uses Tab and the arrow keys to move between cells, and intercepting them here would break cell editing. So I walk up from `ActiveControl` through its `Parent` chain. If the active control or any ancestor is a `DataGridView`, I skip the panel and let the grid keep the key. Walking the chain matters because, during editing, focus sits on a hosted editing control and not on the grid itself. `ProcessNavigationKey` will now also see keys it used to get through KeyDown, so I should probably check whether any key could be handled twice. Tests should pin down three things: Tab advances the group outside a grid, Tab moves between cells inside a grid and inside an edit box in a cell, and keys the panel ignores still reach the base handling.